The TOPSIS calculator keeps the results of its last calculation in fields with meaningless names: array9, array94 through array99, eejj and kkkkkk. Each time someone reads the view switcher, the normalisation step, the entropy weighting or the Word export, they have to work out again which array holds the normalised matrix, which holds the positive ideal and which holds the negative distance. Comments that refer to these names carry the same problem. Give these fields names that say what they hold. Behaviour, layout and output must stay exactly as they are today.

The form keeps one set of result fields for the last run. The declarations are array9, array94, array95, array96, array97, array98, array99 and eejj, plus a single double kkkkkk, and fit_arrays resizes them to the matrix. From the way they are filled and read I can tell what each one is. array9 holds the raw decision cells, row-major, criterion first. array99 holds the same cells normalised and rounded to 6 places. array98 holds the weighted values. array97 and array96 hold the per-criterion maximum and minimum of the weighted values, which are the positive and negative ideals. array95 and array94 hold each alternative's distance to those ideals. eejj holds each criterion's 1 − E from the entropy step, and kkkkkk holds the entropy constant 1/ln(x).

None of this shows in the names. The comments keep saying things like "array97 in column 9 and array96 in column 10" and "Row 9 takes array95 and row 10 takes array94", so a reader has to translate them back every time. The closeness line, which divides array94 by the sum of array95 and array94, is exactly where a mix-up between positive and negative would be easy to miss.

I'm going with a pure rename. The mapping is array9→decision_values, array99→normalized_values, array98→weighted_values, array97→positive_ideal, array96→negative_ideal, array95→positive_distance, array94→negative_distance, eejj→divergence and kkkkkk→entropy_constant. I thought about grouping these into a results class, since fit_arrays already treats them as one unit. That would change ownership and how each file reaches the data, which goes further than the problem needs. Plain field names fix readability, and the change stays easy to check. I keep the snake_case style the form already uses for members like fit_arrays and create_matris. "divergence" names d, which the comment calls the degree of diversification.

Every use has to move together. That covers the declarations, the Array.Resize calls in fit_arrays, the fill loop and the ideal/distance/closeness loop, the combo-box views, checkboxok's write into the normalised array, the entropy step's writes to the constant and the per-criterion d, and the Word export tables. The comments that name these fields need the same update, or they'll point at names that no longer exist. The comments about index order, the minimum sizes (x*y, y, x) and the "needs at least two" limits stay as they are, because only the names change. I also need to search the rest of the project for any leftover reads of the old names. The compiler will catch any I miss, but I still need to check whether any other files reach these fields.

There are no real edge cases, because no logic changes. The index arithmetic stays as it is, including the criterion-major offset i * x + j, the rounding to 6 places and the MinValue/MaxValue seeds for the ideals. I still have to be careful with the pairs, because swapping positive and negative in the distance or ideal names would silently mislabel the views and the export. So I'll map 97/95 to positive and 96/94 to negative by checking the Math.Max/Math.Min and closeness code, not by guessing from the numbering.

For testing, a small fixed matrix should produce identical text in every combo-box view before and after. That means the decision, normalised and weighted matrices, the ideal columns 9 and 10, and the distance rows 9 and 10. The closeness values and the Word tables should match too. A check that the positive ideal is the per-criterion maximum of the weighted values, and that the closeness equals the negative distance over the sum of both distances, would pin down that the renamed pairs aren't swapped.